In the shop's "How many Buy?" quantity dialog, tapping the Cancel button does not work: touch users have no way to back out of a purchase. Tapping Cancel should light it first, and a second tap should back out exactly as Escape does, buying nothing and spending no gold.

The shop count dialog draws its Cancel button through menu_button_draw. It passes a bare 20 as the key argument, where other buttons probably use a named key-direction value. As a result a tap on Cancel likely maps to nothing the input handler acts on, so the dialog cannot be backed out of by touch. The fix I want is to pass KEY_DIR_20 in both the Japanese and English branches. That way the button shares the key path Escape already takes, and I add no separate touch handler that would cancel in its own way.

The story test should open the dialog, tap Cancel twice, and then check three things: the prompt has closed, shop_buy_num_list at menu_csr is still 0, and gold is unchanged. After the taps, the first key press probably only switches key input back on. So the test presses Return up to three times, until "How many Buy?" reappears, and then continues with the existing purchase flow.